A 1x2 flowerbed placed on the top row of the board has no cell above it. It does not load and play correctly today, because its chip ends up listing a missing cell as an additional cell. It should load, sit on just its one cell, and be playable like any other flowerbed.

When a multi-cell chip such as the 1x2 flowerbed is set up, the code looks up the cell above it with Container.GetCell(Pos.Up, true). It then calls AddOccupiedChip on that cell through a null-conditional call, so a missing cell is skipped there. But it still sets chip.AdditionalCells to an array that holds that one target cell. On the top row the target is null, so AdditionalCells ends up as a one-element array containing null. Any code that walks AdditionalCells afterwards probably trips over it. I choose to set an empty array when there is no target, not a null array and not a skip at each consumer. That way callers can keep iterating without any checks.

The test should place a flowerbed (id 50) at (1, 5), taken here as the top row. It then swaps the board and asserts that the top chip's AdditionalCells is empty, so both loading and play are covered. I also want to check whether other multi-cell shapes handle edges the same way.